In the drawing set-up windows, updating a width-string or text-to-row entry to a line number that another entry already uses is allowed. The entry that was being updated can also be lost. A duplicate should be refused with "Line No Already Used", and the existing entry should stay as it was. The entry's own line number must still be accepted.

Today the duplicate check in this validator runs only when UpdateFlag is false. It looks for any "102" entry of the type whose V1 equals the trimmed txtHWNLineNo text. When UpdateFlag is true the check is skipped completely, so a number that is already taken goes through. The update handler has a worse problem: it calls DeleteSelectedNodeByKey before validating and passes false. Because of that ordering, the check passes against the entry's own old number, and any other validation failure leaves the record already deleted. I could keep the delete-first order and just turn the check back on, but then any refused save would still lose the entry.

So I'll make the check always run, and when UpdateFlag is set, skip the record whose EntKey string matches TV.SelectedNode.Name. The update handler will validate with true before it deletes, and the save handler keeps passing false. The TTR path in the other set-up form gets the same fix. A test should update the second entry to number 1 and assert that the message appears and that the stored records still read EP:2 and TOE:2.